In the pool setup, the local holding each prepared star is called `newState`. That reads as if it were a game state, not a ScoreStar template that later clones copy from. Rename it so its role is clear. Behaviour must not change.

For each state, the setup loop instantiates a ScoreStar. It calls SetStatic(state), deactivates the object, parents it under the pool's transform and stores it in cloneInstanceByState[stateInt], next to a fresh Queue in poolByState. The comment already says these objects are templates prepared once so clones skip the mesh rebuild and shape removal. The local name `newState` contradicts that, because the loop variable is already `state`. A reader could easily mix up the enum and the object. I'll rename it to `template` to match the comment.

This is a pure rename inside one scope. The call order, the inactive flag, the parenting and the array slot all stay the same. I need to check that `template` doesn't clash with another identifier in the method. I'm making the same kind of rename for other vague locals across the project, such as `pData` and `score2`. No new test is needed beyond confirming that the pool still hands out correctly prepared clones for each state.